Temporary files that we hand to the user's mail client, such as exported settings or logs attached to a message, are left lying in the temp folder. They should be cleaned up, but not before the mail client has had time to open them.

In PTRibbon, temporary files written for the mail client have no cleanup path. If I delete one right after launching the client, the client may not have read it yet, because it often opens the attachment only once the compose window appears. So I want a delay measured in minutes and passed in by the caller, not an immediate delete. A shared helper does this with Task.Delay followed by a continuation, so it never blocks the UI thread, and the caller does not wait on it.

The continuation has to cope with several cases. The file may already be gone, so I check IO.File.Exists before deleting. It may still be locked by the client, so I catch the exception and write it through CommonBL.SaveLog as a LogError with logToFile False, leaving the file for the temp folder's own cleanup. It also runs off the UI thread, so it must touch nothing but the file and the log.

Callers that produce mail attachments probably need to call this helper, and that needs a look. A test should check that the file still exists before the delay ends and is gone after it, that a missing file is skipped, and that deleting a locked file logs an error and does not throw.